In the selection list, the running call number goes wrong when a row has no SD43NO number. In call mode 2, rows with an ST, DE or other exception pull the next number back by one even if that row never received a number, so later rows get duplicate numbers. A row with no exception that did receive a number loses it without the counter being pulled back, which leaves a gap. Call numbers should stay consecutive, with no gaps and no duplicates.

Inside the per-person loop, `user.Age` gets the current `no` and `no` is incremented on two separate paths: one nested inside the call-mode-2 logic and one later. After that, any row whose `item.ss.SD43NO` is null has `user.Age` cleared. For the ST, DE and other-exception branches, the code lowers `no` by one (keeping the `no != 1` guard) whenever `call == "2"`. That test asks which mode we are in, not whether this row actually consumed a number. So a mode-2 row that skipped numbering still pulls the counter back. The row after it then reuses a number that was already given out. The `exce == null` branch has the opposite problem. It clears `user.Age` but never gives the number back, so a gap appears.

I will track, per row, whether the row was numbered on the mode-2 path. A local `numbered` starts false for each person and is set where `user.Age = no; no++` runs inside that path. The three exception branches will decrement on `numbered` instead of `call == "2"`, and the `exce == null` branch will also decrement when `numbered` is set. I will leave the later numbering path untouched and not set the flag there, so rows numbered that way keep their current handling. In the no-exception branch I am not adding the `no != 1` guard. Since `numbered` means `no` was just incremented, it is probably above 1 there already.

A test in call mode 2 should mix rows that have and lack SD43NO, both with and without exceptions, including rows that skip numbering. It should check that the assigned `Age` values run consecutively with no repeats and no gaps.